The game tests look objects up by their scene names, such as "Ship", "Background", "Glacier" and "Sound". If an object is renamed, or a clone shares the name, a test breaks or silently checks the wrong object. Tests should find objects by what they are, and fail loudly when that is ambiguous.

Today the GameTest helpers call GameObject.Find with a string and then GetComponent. Ship finds "Ship", and Text finds a named object and reads its GUIText. The test classes repeat the same pattern for Background, Glacier and Sound. Find returns whatever matches first, so the tests depend on hierarchy names rather than behaviour. A renamed object gives a null reference error instead of a clear failure, and a duplicate passes quietly. I want a small generic helper that looks an object up by component type through Object.FindObjectsOfType and calls Single. That throws on zero matches and on more than one, which is exactly the assertion a test wants. Ship then becomes the single PlayerScript.

Text still needs a name, because several GUIText labels exist at once. It filters GUIText objects by gameObject.name and calls Single, so duplicates still fail. The callers in RuleTests and JobTests switch to the helper for ScrollingScriptFull, ScrollingScriptGlacier and AudioSource. For AudioSource, Single assumes Scene1 has exactly one audio source, which probably needs a check. The existing tests then pin the behaviour down.